The med nurse's haptics ignore the player's haptic setting. When the nurse picks up medicine kits and drops them off, the phone gives a light vibration each time, even after the player has turned haptics off in settings. That is annoying, and it does not match the rest of the game, which is meant to honour the toggle. Every vibration from the med nurse's stack pick-up and drop-off should follow the current setting. Once haptics are off, no further vibrations should come, including from a drop already under way.

In NurseMedControl, the stack code calls the plugin's HapticFeedback.LightFeedback() directly from four places. One is when MoveStackObjToPlayer adds an object to _stackList. Another is in FinishTakeStack. The last two are in MoveStackObjToTarget, one before the 0.05 s wait and one after it. Because these calls go straight to the plugin, nothing between them and the device checks whether the player has haptics enabled. That is why switching them off has no effect on the nurse.

The game already has a shared entry point, MobileHapticM.Haptic with an EHapticType. I will send all four calls through it as EHapticType.Light, which probably maps to the same light feedback. I still need to confirm that this wrapper reads the haptic setting at call time rather than caching it. That matters for the second call in MoveStackObjToTarget, which fires 0.05 s after the first. If the player toggles haptics off inside that gap, it should stay silent. I prefer the wrapper to a setting check in each method here, because that keeps one policy for every haptic in the game. Once nothing here uses the CandyCoded.HapticFeedback namespace, its using directive can go. Other direct plugin calls elsewhere in the project still need a look.

The pharmacy test should no longer depend on an exact total of light haptics across the whole flow. First it should run until the med nurse holds four kits, then assert a bounded count of light haptics for those pick-ups. Next it should toggle haptics off through SettingsManager and let the drops finish. Finally it should assert that the device records no new haptics at all, while the shelf and bed assertions stay as they are.